Several names in the data layer and dialog helpers describe the wrong things. The method that creates a product group is named as a lookup by word, the session's list of active keywords is called a folder list, and the dialog prompts talk about "entries" and "secrets". The names should say what the code actually does, so the code is easier to read and maintain.

Today EntryFactory.GetWordDataByWord takes a name and builds a new ProductGroup with a fresh Guid. It performs no lookup, yet the name makes it sound like a search. The session property ActiveUserFolders is a List<Keyword>. Folder deletion removes keywords from it, and the main UI adds checked folders' keywords to it and removes them again. It never holds folders. The dialog methods PromptNewEntry, EditEntry, PromptNewSecret and EditSecret work on groups and folders. I'm renaming each one to match what it handles: CreateGroup, ActiveKeywords, PromptNewGroup, EditGroup, PromptNewFolder and EditFolder. EditGroup's parameter becomes group.

This is a rename only. Behaviour must stay the same, including the Contains check that keeps a keyword from being added twice, while the comment that mentions the list must change to the new name. Every caller has to be updated: the main UI handlers, the dialog helper and folder deletion. The rest of the project, XAML included, probably still needs a search for the old names. A build is the main check. A test could confirm that activating and then deactivating a folder leaves ActiveKeywords unchanged.